The generated wrappers for Web, WPF, Windows Forms, XML and the VB network-availability event now point at callback and event-handler types such as `VallaRel.Web.UI.WebControls.DataSourceViewSelectCallback`, and at event args under `VallaRel.EventArgs` rather than the older `VallaRel.System.*` and `VallaRel.Windows.EventArgs` paths. The library does not declare most of these handler and callback types, so the project does not build and COM hosts cannot subscribe to those events or pass callbacks. Every handler type the wrappers expose should exist under the expected `VallaRel` namespace, with signatures that use the wrapper types.

The file I'm extending already holds the library's hand-written delegate declarations. Today it ends with the `VallaRel.VisualBasic.ApplicationServices` block, whose last entry is `UnhandledExceptionEventHandler`. Wrappers elsewhere subscribe to framework events by taking a `VallaRel` delegate and adapting it with a lambda around the `System` delegate. The `SiteMapDataSourceView.Select` overload with a callback is one example: it rewraps the data before calling `callback`. That pattern needs a `VallaRel` delegate for each event or callback the wrappers expose, and for a long list of namespaces those declarations do not exist yet.

The gap opened because the wrappers are moving to a flatter namespace layout. `VallaRel.System.EventArgs` becomes `VallaRel.EventArgs`, `VallaRel.Windows.EventArgs` is dropped, and `DataSourceView` and `DataSourceSelectArguments` move to `VallaRel.Web.UI`. Many `using` lines for namespaces that probably no longer exist are being deleted. The handler types the wrappers now reference have to exist at exactly those names. I'm adding them as further namespace blocks at the end of this file: Devices, Web, Caching, Security, UI.Design, WebControls, Windows, Controls, Primitives, Data, Forms, Design.Behavior, Input, Threading, Xml, Schema, Serialization and Xsl. That keeps every delegate in one place instead of scattering them into each wrapper file.

Each signature mirrors the framework delegate but takes the wrapper args type, for example `VallaRel.Windows.Forms.PaintEventArgs`. Existing wrappers already rely on implicit conversions from the framework args to the wrappers, so the adapting lambdas stay one-liners. Every type reference is written with `global::`. While a `VallaRel.System` namespace can still exist, a bare `System.` inside a `VallaRel` namespace could bind to the wrapper namespace, and `global::` removes that risk.

A few entries need care. `BeginEventHandler` takes `global::VallaRel.EventArgs`, matching the flattened base args. `HttpCacheValidateHandler` keeps its `ref` parameter and `CacheItemUpdateCallback` keeps its four `out` parameters, and the wrappers that adapt them must write those values back. Some handlers still take raw framework args: the `_Forms`-suffixed drag, give-feedback and query-continue-drag handlers, `KeyEventHandler` and `KeyEventHandler_Input` in Input, and `MouseEventHandler_Input`. I expect the suffixes avoid name collisions with the WPF types of the same names when the types are exported flat to COM, but I still need to confirm that. Two Input delegates with identical signatures is unclear to me, and I'll check which one the wrappers actually use. `CustomPopupPlacementCallback` returns the framework `CustomPopupPlacement[]` array. `UpdateSourceExceptionFilterCallback` and `DataSourceViewOperationCallback` take `VallaRel.Exception`.

Other code has to move with this. `ItemsChangedEventArgs` switches its constructor and `AsEventArgs` to `VallaRel.EventArgs`. `ContextMenu`'s `Initialized` add and remove methods take `VallaRel.EventHandler`. `SiteMapDataSourceView` uses the relocated `VallaRel.Web.UI` types, and its `AsPointer` now returns `VallaRel.IntPtr`. Every other wrapper that subscribes to one of these events needs a look to be sure it names the new delegate paths. The `Remove_*` methods build a fresh lambda, which probably means unsubscribing has no effect. That is outside this change, but I'll keep it in mind and not copy the pattern further.

A test should check that the solution compiles with no unresolved or ambiguous handler names. For a sample from each namespace, it should check that a wrapper event fires the `VallaRel` delegate with correctly wrapped args. The `DataSourceViewSelectCallback` path through `Select` should receive a wrapped `IEnumerable`. `CacheItemUpdateCallback` should return its `out` values to the cache intact. Finally, the suffixed Forms and Input delegates should be reachable from a COM host under distinct names.